Several test areas each define their own private in-memory key-value store under different names, such as KeyValues, a MemoryStore in the Modes and Studio tests, and NotesStore. This duplicated fake makes the tests harder to read and maintain. The test project should have one shared in-memory store that every test uses.

Right now the offline banner test builds an OfflineModelRow with a KeyValues instance. KeyValues is a small IKeyValueStore kept in a dictionary, and it is declared in the Offline test support file next to ModelDisk. The Modes tests declare an internal MemoryStore that does the same job, and StudioWindowTests nests its own private MemoryStore. The notetake, island and spoken-answers tests use a NotesStore. Each copy implements the same three members: GetString, SetString and Remove. I want one public MemoryStore in the Cortex.Tests namespace that exposes Values, so tests that check what was saved can still read it. Then I delete the other copies. I can't just pick one of the existing fakes, because the nested Studio version is scoped too narrowly to share and the internal Modes version sits in the Modes namespace.

For this file, that means replacing new KeyValues() with new MemoryStore() and leaving everything else as it is. The same swap has to happen in the OfflineSettings, OfflineModel, MeetingUploadPrompt and Notifications tests, and in the Notetake, Island and SpokenAnswers tests new NotesStore() gives way to new MemoryStore(). NotesStore is probably defined somewhere I still need to check, and it may be removable too. No behaviour changes here, so the test is simply that the existing suite still compiles and passes. The banner assertions on IsShown and Detail should hold unchanged.